The client's logging still goes through our in-house "Tiger" wrapper. Every class takes a Tigger instance from ApplicationDataManager and calls Trace, Warn and Error on it. We want to drop that wrapper and log through NLog's Logger directly, in the API client, the web service layer, best-location selection and the WireGuard service host alike. Log output (levels, messages, exceptions) should stay as it is today. This matters because the custom layer adds nothing over NLog, has to be maintained, and keeps us away from NLog's standard API and tooling.

Right now this API client class holds a private readonly field of type Tiger.Tigger. It initialises that field from ApplicationDataManager.Instance.GetCurrentClassTigger(). The type is fully qualified rather than imported. Everything in the class logs through that field. There are Trace calls before each API call ("Trying to call api: login", "servers", "IpGeo", the CT* calls and the mirror steps). Warn is used for bearer token refresh problems, unavailable servers and failed CT updates. Error and Warn also take bare exceptions in the catch blocks of Answer, the token refresh path and the mirror fallbacks. The other classes I'm touching follow the same pattern: BaseWebService, BestLocation and the WireGuard service Program. Some of them import WinClient.Tiger instead of qualifying the type.

The goal is to stop depending on the wrapper. Each class should hold an NLog Logger instead. I'll keep ApplicationDataManager as the single place that hands out loggers, but it will return an NLog Logger for the calling class. That avoids spreading LogManager calls everywhere and keeps the per-class naming the wrapper presumably gave us. So this file imports NLog, and the field becomes a Logger named _logger. I'm renaming the field at the same time so the code no longer reads as if the wrapper were still there. Every call site stays the same: same level, same argument, same message text. No log line changes wording.

I could keep Tigger as a thin adapter over NLog, or alias the type so call sites stay untouched. Both would leave the indirection we're trying to get rid of. Since the wrapper's method names already match NLog's, replacing it outright costs almost nothing. In BaseWebService there are calls like Warn(ex, message), and those map onto NLog's exception-plus-message overload.

The edge case I need to look at is calls that pass only an exception, such as _logger.Warn(ex) and _logger.Error(e). With NLog these probably resolve to the generic value overload rather than an exception overload. The exception would then be rendered as the message instead of being attached as the event's exception. The layout should probably still print the type, message and stack trace through ToString. But any target or layout that relies on the exception property needs checking. The same goes for the e.Data entries added before logging, such as "PreviousEndpoint" and "Endpoint". I'm keeping the call forms as they are, so that behaviour should match what the wrapper did if it simply forwarded. That still needs confirming against the wrapper's implementation. Interpolated Trace messages are still built even when Trace is off. That cost existed before and this change doesn't alter it.

Beyond the classes listed above, more has to move with this. ApplicationDataManager needs the new accessor returning an NLog Logger. Every project that used the Tiger namespace needs an NLog package reference and the matching using directive. NLog configuration has to be in place for the main app and for the WireGuard service process, or the service's startup warnings (missing config file, DLL load failures) will go nowhere. Once nothing references the Tiger project, it can be removed from the solution.

For tests, I want to check three things. First, the accessor returns a logger named after the calling class. Second, Trace, Warn and Error calls from one of these classes reach an in-memory NLog target at the right level with unchanged text. Third, a caught exception logged with a bare Error call still carries its stack trace and Data entries in the output.